A recorder hotkey set up with only two keys, such as Ctrl+F6 for pause recording with the third key left as None, never fires. The recording therefore captures actions it should skip. Hotkeys that use fewer than three keys need to work as configured.

WasPressed checks m_key1, m_key2 and m_key3 one at a time. It returns false if any of them is missing from pressedKeys. A slot set to SBEKeyOption2.None goes through HasKey like a real key. HasKey probably never finds None among the pressed keys, so any hotkey with an empty slot can never match. The fix is to skip None slots in the loop. I also have to guard the opposite case: if every slot is None, the loop would pass trivially and the hotkey would fire on any input. So I return true only when at least one slot is not None. I prefer this to changing HasKey so that None counts as present, because that would make an all-None hotkey always fire.

The test should write a recorderhotkey.xml with a pauserecording hotkey set to Ctrl, F6 and None. It should send LControlKey and F6, then a mouse down and up, and stop recording. The selected scenario should then be empty, which shows the pause fired and the clicks were not recorded.